The example host test fails whenever the content pack gains a buff beyond the original seven, because it asserts an exact count. It should instead check that each expected buff is registered by name, so new buffs don't break it.

Right now the test in ExampleHostTests asserts Equal(7, pack.buffDefs.Length). That pins an exact total, so adding any buff fails the test even though nothing is wrong. It also says nothing about which buffs exist: if one were renamed, the count would still pass. I'll replace the count with a Superset check. It compares the set of names I expect, ROI_HumanAdrenaline, ROI_Unbreakable, ROI_AdrenalineLock, ROI_UnbreakableCooldown, ROI_InvincibleTotemLevel, ROI_GoingSteadyCooldown and ROI_GoingSteadyCoalition, against pack.buffDefs mapped to names with ToHashSet. That tolerates extras but catches a missing or renamed buff. Duplicate names would collapse in the set, which is acceptable here.

The skill family count stays exact for now. I'll leave it unless it starts to change too.

Separately, the Program output reports Harmony patches as a count of patched methods. A single method carrying several prefixes or postfixes counts as one. I'll have it sum the prefixes, postfixes, transpilers and finalizers from each method's patch info so the number reflects actual patches. Any expected output that depends on that number probably needs a look.